The tweening helper in the CyreLor namespace can animate a transform's position and scale, but not its rotation. A rotation tween currently falls into the position fallback, so the object moves instead of rotating. Rotation tweens should work like the existing ones, with the same start and target values, duration, delay, yoyo mode, cycle count and end callbacks. That way UI and gameplay objects can spin or tilt without a separate animation system.

The dispatch switch has a case for TweenParameter.Scale, and everything else goes to TweenPositionCoroutine through the default branch. So a caller asking for TweenParameter.Rotate gets a position tween that lerps the transform's position between the given vectors. That is the bug. I'll add a Rotate case that calls a new TweenRotateCoroutine with the same arguments. The new coroutine will mirror the structure the scale coroutine probably uses. For each cycle it waits out the delay, then steps time toward timer with Mathf.Min so the last frame lands exactly on the target. If the transform has been destroyed mid-tween, it logs the cached name and stops. Yoyo plays a nested one-way tween back from target to start. Cycles count down, onEndCallback fires once per cycle, and onEnd finally removes the entry from the coroutines dictionary.

I'm lerping localEulerAngles as a Vector3 and not slerping quaternions. That keeps the API the same as the other tweens, and it lets callers ask for spins past 180 degrees, such as 0 to 360, which a quaternion path would shorten or collapse. The cost is the usual Euler oddities when two axes change together. Note that a negative cycles value never reaches zero, so it loops forever, as in the other tweens. A test should check that a Rotate tween ends at the target's local Euler angles and leaves position unchanged. It should also check that yoyo returns to the start, that the callback fires once per cycle, and that destroying the transform ends the tween cleanly.